The device-type helpers such as IsFrc and IsJasper check device IDs against bare numbers like 160, 122 and 138. The names behind those numbers appear only in comments. That makes the checks hard to read and easy to let drift out of sync. They should refer to the named device constants instead, with the same behaviour.

IsFrc returns true only when deviceID equals the literal 160. IsJasper switches over the literals 122, 11, 88, 12, 13 and 138. The doc comments say which named devices those literals mean: FRC10A, JASPER_CTR, JASPER_CTO2, TOPAZ_PUMP, JASPER_CTO, TOPAZ_CTO and TOPAZ_SIL. So the class probably already defines those names as constants. If one of those values were ever renumbered, these checks would go wrong without any warning. I'll use the constant names in the comparison and in the case labels. A switch case needs a compile-time constant, so this only compiles if they are const fields. That is worth confirming, and a compile error would show it right away. I'm not adding a lookup table or a set, because a plain name swap is the smallest change that keeps the logic as it is.

The comments also get reworded. They no longer say the code uses "literals", and they keep the numbers in parentheses for readers. A test should check that IsFrc accepts 160 and rejects 161 (FRC10Avp). It should also check that IsJasper accepts exactly the six IDs listed and rejects a neighbouring value.